The reconnect test fails when an earlier step of the same run, such as reaching the lobby, wrote an "[exception]" or "[error]" line to the log. The test should fail only for errors logged during the reconnect itself, so it checks that reconnect works.

Today ReconnectTearsDownAndComesBackThroughTheLoaderToTheLobby calls ToLobby and runs "reconnect". It waits for the Reconnect object, the tfProgress loading bar, then nameTxt reading "Ann" with the Loader gone. Last, it checks that no line in the whole Lines() output starts with "[exception]" or "[error]". That check also covers the log from ToLobby, and probably from booting too. So noise from setup that has nothing to do with reconnecting can fail the test. It also means the test says nothing precise about the step under test.

I'll record the count of Lines() right after ToLobby and before executing "reconnect". The final check then skips that many lines and looks only at what came after. I'm not clearing the log, because other assertions may rely on it. I'm also not loosening the prefixes, because errors during reconnect should still fail the test. This assumes Lines() only grows, and that it keeps its order within a test. That needs a check. The test should still catch an error logged anywhere from the reconnect command through the return to the lobby.